The upstream supply-equipment walk for a plant loop iterates over all plant loops using a variable called `loop3`, and its inner loops use `componentOfLoop3`. The "3" suggests a third loop or a numbered sequence, but none exists. The variable is just "any other loop in AllPlantLoops", which may also be the current loop. The nearby comments repeat the confusing name. I want these names and comments to describe what the variables actually hold, so the next person reading the solar-collector and tank classification logic can follow it without guessing. Behaviour must not change.

For each component in `loop.SupplyEquipment`, the method scans every `PlantLoop` in `AllPlantLoops`. If the component appears among that loop's `DemandEquipment` by name, it recurses with `AguasArriba`, adds that loop's supply equipment, and continues. Otherwise, if the component appears in that loop's `SupplyEquipment`, it looks through the loop's demand side for "SolarCollector:FlatPlate:Water" entries. It adds each one it finds and marks the items already collected that sit on that loop's supply side as solar tanks instead of ACS/heating tanks. The iteration variable is named `loop3` and the inner one `componentOfLoop3`. Both names imply a numbered companion that doesn't exist, and the comments inherit the same wording.

I'll rename `loop3` to `otherLoop` and `componentOfLoop3` to `otherComponent`, and update the two comments that mention `loop3`. I'm choosing "other" rather than something more specific like "feedingLoop" because the same variable plays two roles. In the first branch it is the loop that feeds the component. In the second it is a loop whose supply side holds the component, which, as the existing comment says, can be `loop` itself. A role-specific name would mislead in one of the two branches. One wrinkle is that "other" also slightly overstates things when the loop is `loop` itself. The comment already flags that case, so I'll keep it as is.

This is a rename only. The name matching in the first two checks uses `ContainsIgnoreCase`, while the one inside the tank-marking loop uses plain `Contains`. I'm leaving that difference and all control flow untouched. Both names are local to this method, so nothing else needs to change. Existing tests of upstream-equipment collection and solar-tank flagging should pass unchanged, and that is what a check should confirm: the same equipment list and the same `EsTanqueSolar`/`EsTanqueAcsOCalefaccion` flags as before.